Several journey views behave poorly. The busy indicator only turns on after the journey data has finished loading. By then the wait is over, so the user sees no feedback while the data is fetched.

The dashed separator lines these views draw in their canvas paint handlers also create native SkiaSharp objects on every repaint: paints, paths and dash effects. None of these are released, so native memory builds up as the canvases redraw.

Wanted: the busy state shows for the whole load, and each repaint cleans up the drawing resources it allocates.

In the page setup, after `IsCheckList` is set to false, the code awaits `journeyViewModel.LoadJourneyData()` and only then sets `IsBusy = true`. The flag flips after the work it is supposed to signal, so any indicator bound to it misses the load entirely. I'll set `IsBusy` before the await. The sibling view has the same ordering and gets the same fix. I still need to check where `IsBusy` is cleared, probably in the view model or the end of `LoadJourneyData`. If nothing clears it, setting it earlier could leave the spinner stuck. I also need to confirm that the catch path behaves sensibly.

The two paint-surface handlers each build an `SKPaint` whose `PathEffect` comes from an inline `SKPathEffect.CreateDash(...)`, plus a new `SKPath`, and never dispose any of them. These wrap native handles, and paint handlers run often, so the cost accumulates. Disposing the paint does not necessarily dispose the path effect it references, so I'll hoist the dash into its own `using` declaration and assign it to `PathEffect`. In this file `paint` and `path` are declared up front and assigned later. Rather than restructure those declarations, I'll wrap the `DrawPath` call in `using (paint)` and `using (path)`. That gives the same lifetime as the `using` declarations the other views adopt. Every object lives until the end of the handler, which is what the canvas draw needs.

Other views draw the same dashed lines, including one that uses fully qualified `SkiaSharp` names, and need the identical treatment. A test should pin down that `IsBusy` is already true while `LoadJourneyData` is running. The canvases should still render the same dashed lines after the change.